This form's code is harder to read than it needs to be. The OK button's click handler and its designer comment still use the default "button1" name, which no longer matches the control. The directory search copies each subfolder path into a separately declared variable for no reason. The code should be tidied so names match what they refer to, with no change in behaviour.

The control is already named okButton, but its Click event is wired to a method called button1_Click, and the designer comment above its setup still says "button1". Anyone reading the handler has to trace the event wiring to find which button it belongs to. I'll rename the handler to okButton_Click and update both the subscription in the designer code and the comment. The Text property is still "button1". That text is probably replaced at runtime, but I'll leave it alone here and check it separately, since changing it could change what users see. I also need to search the project for any other reference to button1_Click before renaming.

In the directory search, a string subdir is declared outside the loop and assigned from the loop variable dirpath on every pass. Nothing reads subdir after the loop, so I can make it the foreach variable itself. The "adx" matching on the full path and its comment stay as they are. Nothing here should change behaviour: the OK button should still act on the selected list item, and the search should still look one level deep.